When two async requests for the same container name overlap, both can miss the in-memory container-descriptor cache, load the template, and then the second insert throws because the key already exists. Concurrent lookups of one container should just work, with whichever load finishes last ending up cached, and no spurious failure.

Today the adapter checks `_containers` with TryGetValue, and on a miss it loads the descriptor template and calls `_containers.Add(containerName, containerDescriptor)`. The existing comment already admits the dictionary has no locking. So two interleaved calls for the same name can both miss and both reach Add, and the second Add fails on a duplicate key. Unsynchronised access to a plain dictionary from overlapping calls is also unsound on its own. The sibling adapter in the other ContainersVer2 namespace has the same pattern, with an await between the check and the Add, so it needs the same treatment.

I'll lock on `_containers` around the lookup and around the store, and replace Add with indexer assignment so the later writer simply overwrites. The load itself stays outside the lock. That means duplicate template loads can still happen, which costs a little extra work but gives the same result, and it avoids holding a lock across I/O or an await. A test should run two overlapping lookups for one name and check that both succeed and both return equal descriptors, each a fresh clone.